In the part of the transform that writes the service note (notaPrestazione), the local holding the output writer is named resultOfLC. The name says nothing about its role, unlike the nearby locals such as printNoteIterator, aicNoteIterator and nota_text. I want it to have a readable name, in step with the wider cleanup of unclear names in this class, so that the note logic is easier to follow. The emitted XML must not change.

Inside the notaPrestazione element, the code copies results into a local called resultOfLC. It then chooses nota_text from the print-note or AIC-note children, the latter cut with XsltFunctions.Substring to positions 1 through 256, and writes that text through the alias. The alias is the same object as results, so nothing about it is wrong. Only the name is opaque, and it reads badly next to descriptive neighbours. I rename it to noteOutput. I considered dropping the alias and writing through results directly, but that would touch more than a rename. Keeping the local makes this a pure identifier change, and it matches the renames going on elsewhere in the class: bb becomes document, and v1_bn becomes io_id_prescrizione_accertamento.

Both uses of the local are in this block, the declaration and the WriteStringUnchecked call, so nothing else in the file needs to change. Behaviour stays the same. A regression test on the notaPrestazione content should pin the print-note case, the AIC fallback with truncation at 256 characters, and the empty case where neither child exists.